The PDF content tokenizer and its shared syntax helper have method names that say nothing about what the methods do. Examples are `DisconnectSelection`, `BatchBuildMenu`, `ConnectRegistry`, `UpdateActivator` and `AllocateCommand`. Worse, the two classes reuse the same meaningless names for unrelated jobs. In `Tokenizer`, `ConnectRegistry` classifies a keyword, while in `SyntaxHelper` it tests for whitespace. This makes the lexer hard to read and easy to misuse. Each method should have a name that says what it does: skip whitespace, read a name, decode a hex digit, and so on. Tokenizing behaviour must stay exactly the same.

The tokenizer reads a content stream one byte at a time. It skips whitespace and comments, then dispatches on the first byte. A slash starts a name, read by `JoinProcess`. An opening parenthesis starts a literal string, read by `NavigateMemory`. A less-than that is not part of a dictionary opener starts a hex string, read by `InsertGroup`. A sign, dot or digit is pushed back and read as a number by `SaveToolbar`. Anything else is read as a bare word and classified by `ConnectRegistry`. The hex path uses `BatchBuildMenu` to get a hex digit's value. The logic is fine. The names bear no relation to any of these jobs.

The real confusion comes from the collisions with `SyntaxHelper`. That class also has `DisconnectSelection`, which is a byte-pattern search. Its `BatchBuildMenu` compares byte ranges, `ConnectRegistry(int)` is the PDF whitespace test, `UpdateActivator` is the delimiter test, `DisposeSymbol` escapes a name and `SaveToolbar` unescapes one. Inside `UpdateActivator` the tokenizer calls `SyntaxHelper.ConnectRegistry(ws)`, right next to its own `ConnectRegistry` that means something else. Anyone reading this has to check the receiver and the signature every time.

I will give every method in both classes a name that describes it. In the tokenizer these are `IsHexDigit`, `HexDigitValue`, `KeywordType`, `SkipWhitespace`, `SkipComment`, `ReadNumber`, `ReadName`, `ReadLiteralString`, `ReadHexString` and `ReadToken`. In the helper they are `IndexOf`, `BytesEqual`, `IsWhitespace`, `IsDelimiter`, `EscapeName`/`UnescapeName` and `Fill`. I considered two alternatives. One is to move the hex-digit helpers into `SyntaxHelper` next to the other character tests. The other is to leave forwarding methods under the old names. I am doing neither. Everything here is `internal`, so the compiler finds every caller and forwarders are not needed. Moving methods would mix a structural change into what should be a pure rename.

Because names collide across the two classes, a blind text replace is wrong. `DisconnectSelection` has to become `IsHexDigit` in one class and `IndexOf` in the other. The same goes for every other shared name. Overloads also need care. Both `DisposeSymbol` overloads in the helper become `EscapeName`, including the call where one overload delegates to the other. Prose counts too. The comment before the number branch in `ReadToken` names the number reader, so it must follow the rename. Outside these two classes, the content parser's main loop calls `tokenizer.AllocateCommand` and must switch to `ReadToken`. There are probably other callers of the helper methods elsewhere in the project, and I need to search for those. The `TokenType` member names, such as `reasonHeader`, `generator` and `variableToken`, are also unclear. They are a separate cleanup, and I am leaving them alone here.

Nothing about behaviour should move. The whitespace test still accepts the six PDF whitespace bytes including NUL. Hex strings still put the high nibble first. The name escaper still writes only the low byte of each character. Pushback through `m_stream.Seek(-1, SeekOrigin.Current)` still happens in the same places.

Tests should pin this down against the new names. `HexDigitValue` should handle both cases, and decoding "4A" should give 74. `IsWhitespace` should be true for NUL and false for delimiters. `ReadToken` needs coverage for a name, a literal string, a hex string, a number with a sign and a dot, and a bare keyword mapped through `KeywordType`. It also needs a stray ')' that returns -1. These make sure the rename did not point a caller at the wrong class's method.